Map item search and bulk resolution have two problems. First, when a user's search filter contains %, _ or [, those characters act as LIKE wildcards, so a search for "100%" or "a_b" returns unrelated matches instead of items that contain that literal text. Filters should match literally. Second, resolving a large batch of map items fails once the request holds more than 1000 items, because the server rejects a single VALUES list beyond that size. Big batches should resolve without error, whatever their size.

The parameter-normalization SQL trims @filter, turns an empty string into NULL, and builds @filterPattern as '%' + @filter + '%'. That pattern is probably used with LIKE, so any %, _ or [ inside the user's text is read as pattern syntax. To make these characters literal I wrap each one in brackets. I escape [ first, as [[], and only then % as [%] and _ as [_]. If I did it in another order, the brackets added for % and _ would be escaped a second time. I'm using bracket escaping and not an ESCAPE clause because it only touches the pattern-building line and leaves the LIKE predicates alone. I also switch the literals to N'' so the pattern stays NVARCHAR. One thing still needs a look: @filterPattern is NVARCHAR(4000), and the extra escape characters could push a long filter past that.

The requested-items SQL currently puts every item into a single INSERT ... VALUES list. SQL Server limits a VALUES list to 1000 rows, so larger requests fail. I split mapItems with Chunk(1000) and join the chunks using a separator that closes one statement and opens a new INSERT INTO RequestedMapItemsTableName with the same columns. That way the template's own leading INSERT is reused without any other change. Only validated integers go into the text, and the caller still returns early when there are zero items, so there is always at least one chunk.

Tests should cover several cases. Filters containing "%", "_" and "[" should match only literally. A request of exactly 1000 items should produce a single INSERT, 1001 items should produce two, and a multi-thousand-item request should resolve every item in order.